Spacewar leaks graphics resources across level transitions and shutdown. Effects loaded through the shared content manager are disposed directly by the objects that use them. Vertex declarations and render targets are never released. Each object should own and free exactly what it creates, so repeated play stays stable and shared content isn't destroyed.

Right now the grass-blade object loads the grashalm effect from SpacewarGame.ContentManager and calls effect.Dispose() in its cleanup. That effect instance probably belongs to the content manager and may be shared. Disposing it pulls it out from under anyone else who loads the same asset, or out from under a later reload. The fix is to Clone the loaded effect onto GraphicsDevice, so the object holds its own copy that it may dispose freely. I could instead stop disposing the effect, but then the per-instance parameter state set through worldParam and inverseWorldParam would still land on a shared object.

VertexPositionNormalTextureDeclaration is also created and never released, so I'll dispose it alongside the buffers. I should check that nothing else still uses that declaration afterward. The same pattern applies elsewhere: the glare effect gets cloned, and its renderTarget is disposed with a null check. The level's render target gets freed in Shutdown. A test should cycle levels repeatedly and confirm that loading the same effect again after teardown still works.